In speed mode (controlMode 1) the mixer does not read its window in miles per hour. The bounds mode1LowSpeedMPH and mode1HighSpeedMPH are effectively compared against a much smaller number than the real airspeed in mph. Models configured in mph therefore react at roughly five times the intended speed. The window should match the real speed in mph.

SimMixer takes spd from mctx.body.velocity.magnitude, which is in metres per second, and then divides it by 2.2369. Since 1 m/s is about 2.2369 mph, dividing gives about 0.447 of the m/s value. That is roughly a fifth of the true mph figure. The inline comment says "mph to m/sec" and the note above it says the result is mph, so both are wrong. The fix is to multiply by 2.2369, which really converts m/s to mph, and to correct both comments. I considered treating the bounds as m/s instead, but their names and existing model files say MPH, so the conversion is what has to change. Demo mode pins speed to the top of the window, so it gives the same result either way.

A test should fly a model with a speed-mode mixer feeding the motor. Its window runs from 0 to 10 mph and mode1LinkRatio is -1, so the throttle is full at rest and closes at 10 mph. At full stick the plane should move faster than 1 m/s but never reach 4.47 m/s.